In the admin code that fetches the partner site's shop XML, the URL string `circleTran` is declared as an empty string and then overwritten on the next line, in two places. I want it declared with its real value in one statement, so the code reads clearly and analyzers stop flagging a useless assignment.

In both places that read the other site's goods list, the method sets `circleTran` to an empty string and then immediately assigns `static_circle_internate` plus "/files/localfiles/shop.xml". Nothing reads the empty value in between, so that first assignment is dead code. It only adds noise and probably triggers a redundant-assignment warning. The fix is to merge the two statements into one initialized declaration in each place. Behaviour stays the same: the variable ends up with the same URL before any later line uses it. I keep the existing comment and leave the following setup alone, including the `DataSet` creation, `errorNum` in the first block, and the `XmlReaderSettings` with `DtdProcessing.Ignore` in the second.

The only risk is an empty-string fallback that later code relies on if the concatenation throws. Building a string this way should not throw, though, and if `static_circle_internate` is null the C# concatenation still gives "/files/localfiles/shop.xml" either way. I don't need a new test. Any existing coverage of the shop XML fetch should still pass, and it should check that the requested URL is the base address followed by the shop.xml path.